The Ash boss skills call `AshSkillCommon.Banner` with bare integer ids: 3, 4 and 5 for the beacon skill, 1 for chain, 10 and 11 for the charge, 12 for flurry, 14 to 16 for holy zone, 17 to 19 for eclipse, 20 for the phase-4 intro and 0 for ember. From the call site you cannot tell which banner a number shows. A wrong id quietly puts up the wrong message, and nothing flags it. Every banner call should name the banner it means, so the code reads clearly and mix-ups are easy to catch. What players see must stay exactly as it is.

In the beacon skill, the horn start calls `Banner(nview, 3, ...)`. The success branch calls `Banner(nview, 4, ...)` and the failure branch calls `Banner(nview, 5, ...)`. The only clue to what these ids mean is the code around them. Other Ash skills do the same thing with their own numbers, including the eclipse skill's `success ? 18 : 19` ternary and the ember call using 0. A typo in any of these would compile and run, and it would simply show a different banner. The ids are likely shared with whatever looks up banner text on the receiving side, so they act as a protocol between the two.

I'll give each id a named constant on `AshSkillCommon`, next to `Banner` itself, and use those names at every call site: `BannerBeacon`, `BannerBeaconSuccess` and `BannerBeaconFail` here, plus the matching names in the chain, flurry, charge, holy zone, eclipse, ember and phase-4 intro skills. I'm not turning them into an enum. That would change the `Banner` signature and possibly the way the id goes over the network, while `int` constants leave the wire format and the receiving side alone. Values only appear in the constants now, so each one has to equal the literal it replaces: Beacon 3, BeaconSuccess 4, BeaconFail 5, and so on through 20. The receiver's lookup probably indexes by the same ids. It should be checked to see whether it could use the same constants.

For this file nothing else changes. The events (31, 38, 33, 34, 37), the shield calls and the taunt strings all stay as they are. A useful test would assert each constant's numeric value against the ids used before. It should also check that the constants are distinct, so that a later edit cannot silently reassign or duplicate a banner.